The Daily Details page header shows the wrong session date range when the day it is built for is given as a full date and time rather than a bare date. The report then treats a session that started that same calendar day as if it began on an earlier day and clips its start to midnight. The header should show the session's real times.

The date-and-comfort-image report logic starts `start` at `DateTime.MaxValue` and `end` at `DateTime.MinValue`. It then checks whether the first session's `StartTime.Date` is earlier than `dayInfoDate`. If so, it sets `start` to `dayInfoDate.Date`. That check compares a midnight value against `dayInfoDate` exactly as passed in. When a caller passes a time of day, such as a session's `StartTime`, a session from the same calendar day counts as "earlier" and its start snaps to midnight. The fix is to compare `StartTime.Date` against `dayInfoDate.Date`, so only the calendar days are compared. I could instead make every caller strip the time before passing the date, but the logic already uses `dayInfoDate.Date` on the next line. Making the comparison match that keeps the class correct for whatever callers pass.

The existing test only passed `session.StartTime.Date`, so it never reached this path. I am changing it to choose a session dated 2 November 2026 from the example data, using the last one. It will pass that session's full `StartTime` and assert that `fldDateRange` reads "11/03/2026 02:30 - 11/03/2026 05:45", not a range clipped to midnight. The comfort-image assertions stay as they are.